Two error-data factory helpers, one for registry-settings cmdlet processing failures and one for failures deleting unmanaged non-XML files, have to be called as plain static methods. Call sites should instead be able to invoke them directly on the exception or path value, matching the fluent style used elsewhere.

Today GetRegistrySettingsCmdletProcessingError takes an Exception and a cmdlet name, and DeleteUnmanagedNonXmlFileError takes a full path and a delete-error string. Both are internal static and return ErrorData, so callers must write the class name followed by the arguments. The simplest fix is to mark the first parameter with "this", turning both into extension methods on Exception and string. Signatures, bodies and the produced ErrorData stay the same, and existing static-style calls keep compiling. This only works if the containing class is a non-nested, non-generic static class. That probably holds, since the helpers are all static, but I need to confirm it. I prefer this over adding wrapper overloads, which would duplicate each factory.

A string extension appears on every string in scope, which is a little noisy, but it stays internal. Call sites in other files should move to the fluent form where it reads better. Tests should check that both call forms return identical ErrorData: the same message text with the cmdlet name or path, and the same codes as before.